When a code search is built for the Project level with the "types in scope impacting me" or "types in scope I may impact" metrics, it has no usable query expression for those metrics. At project level they should count the projects each project uses or is used by. The generated query should also rank projects by that count and show it as a sensibly named column.

The switch that maps a MetricApplied value to its CQL name already has special cases. AsmCa and AsmCe map to NbTypesUsed and NbTypesUsingMe. But NbTypesInScopeImpactingMe and NbTypesInScopeIMayImpact have no Project-level mapping, so the code search has nothing meaningful to order by for projects. At the project level the natural equivalent is the number of projects used and the number of projects using me. So I map them to ProjectsUsed.Count() and ProjectsUsingMe.Count(), not to a new named metric, since those lists already exist on projects. I still need to check that ProjectsUsed and ProjectsUsingMe are the right members on the project model.

Returning a method call affects how the query is built. The select line interpolates the CQL name straight into an anonymous type. A member ending in ".Count()" can't name a column, so the query builder must name it explicitly, as NbProjectsUsed or NbProjectsUsingMe. The range builder also needs a real Project case using "p in Projects". Otherwise it falls back to "e in Types" and the count would be taken on types. A test should generate the Project-level query for both metrics and check the range, the orderby and the named select column.